When the Logger's Notifier property is switched from one notifier to another, or set back to null, the old notifier still delivers notifications to the logger. Messages from a notifier the logger no longer belongs to keep appearing, and the old subscription keeps the logger reachable from it. Only the current source should feed the logger.

NotifierChanged handles the new value. Null calls AddToMessageIOC. A non-null notifier takes the logger out of MessageIOC for all types and subscribes ReceiveNotification to its Notify. The old value is ignored, as the comment says. So every reassignment leaves the previous subscription in place. After switching notifiers the logger gets messages from both, and after going back to null it gets the old notifier's messages plus MessageIOC's. Setting the same notifier type again probably produces duplicate deliveries as well.

The fix is to unsubscribe ReceiveNotification from e.OldValue's Notify before handling the new value, and to update the doc comment to match. The cast uses `as`, so a non-INotifier old value would throw a null reference exception. The property's type probably rules that out, but it is worth checking. A test should set notifier A, then B, raise Notify on A, and expect nothing. It should also confirm that one raise on B gives exactly one delivery.